The private field that holds the EquipFitOutUI reference is called myFutIytUI in both EquipPropertyPanelUI and KnapsackGoodsCreate. The name is misspelled and gives no hint of what it holds, so it is hard to read and hard to search for. It should have a clear, correctly spelled name that matches its type, used the same way in both classes. Equip and unequip behaviour must stay exactly as it is.

EquipPropertyPanelUI stores the EquipFitOutUI component from the "ControlScript" object in a private field named myFutIytUI. It looks the component up in Start and uses it in the wear/remove branch. When equipping, it calls EquipFitOut(AtEquip), and when unequipping, it calls EquipUnloadOut(AtEquip). KnapsackGoodsCreate has a field with the same misspelling. It fills it the same way and calls EquipFitOut on items flagged IsFitOut. The name looks like a mistyped "FitOut". I'll rename it to myFitOutUI in both classes, which matches the type name EquipFitOutUI. I considered renaming only this class, but that would leave the two classes inconsistent and keep the bad name searchable.

This is a pure identifier rename. The fields are private, so nothing outside each class can reference them, and Unity does not serialize private fields by default. Scenes and prefabs therefore should not lose any data. Every use inside each class has to change together: the declaration, the assignment in Start, and the call sites. I should still search the project for any remaining myFutIytUI and for any reflection or string lookups of that name, although that is unlikely for a private field. There is no logic to test beyond the project compiling. A quick play check that wearing and removing equipment still calls the component and plays the audio is enough to confirm that nothing about behaviour has changed.